The automatic model anti-resonance frequency comes out wrong or missing because the lookup for a detected resonance ignores the anti-resonance address. It should find the detected entry whose range runs from the resonance address up to the anti-resonance address, so the auto-filled value matches the chosen model points.

Right now, the code clears AutoModelResoanceFreq before checking that both AddrInfoModelAntiReso and AddrInfoModelResonance are set. It then asks DetectedResonance.FirstOrDefault_GeMin_LeMax for an entry, but it passes AddrInfoModelResonance as both bounds. Judging by the method name, it probably matches an entry whose start is at least the minimum and whose end is at most the maximum. With both bounds set to the resonance address, it only matches a degenerate span. Often it finds nothing, so AutoModelAntiResoFreq is never set from AntiresonanceFreq. The guard already demands both addresses, which suggests the anti-resonance address was meant to be the upper bound.

The fix is to pass AddrInfoModelAntiReso as the second argument and keep the resonance address as the first. Nothing else in this block needs to change. A test should set the two addresses around a known detected entry and check that AutoModelAntiResoFreq equals that entry's AntiresonanceFreq. It should also confirm that an entry outside the range still gives no value.